The default tables for the game's "P" save slots, defSaveP_ for save data and defSysP_ for system save data, can only hold true or false. These slots need numeric defaults so they match how the rest of the save defaults are stored and used.

Right now defSaveP_ is a bool array sized by SAVEP_END, and defSysP_ is a bool array sized by SYSSAVEP_END. Their neighbours defSaveI_ and defSysI_ are already int arrays. Because the P defaults are bool, they probably don't match how the P values are read, written or compared in the save and load code, which likely expects integers. The simplest fix is to make both arrays int arrays, keeping the same sizes so every index stays valid. A new-allocated int array starts at zero, just as a bool array starts at false, so any slot never set explicitly keeps an equivalent default.

Other code in the project still needs checking. Anything that assigns true or false into these arrays, tests them as booleans, or copies them into bool-typed live save arrays will stop compiling or behave differently. Those places have to switch to integer values, probably 0 and 1. A test should confirm that a fresh save, once initialised, has the same P values as before, and that a save round-trip keeps non-boolean values.